When a FetchXML filter sits on an Oracle entity that is not the SOAP root, and the entity lies more than one level below the root, the findCriteria sent to Oracle is built wrong. Only the innermost level gets a group, so the intermediate nested elements hold no group. Every level of the root path should get its own group, and the elements should close in the order they were opened, so Oracle gets a well-formed nested filter.

In the outer criteria, when `addSoapApiRootPath` is set, the code walks `soapApiRootPath` from index 1. For each level it opens item, writes the attribute name, and opens nested. A single group is opened only after the loop ends. So with one level below the root the output looks right. With two or more, the outer nested elements contain an item directly instead of a group, which is not the shape Oracle expects. The closing loop ends three elements per level, and its comments list item, nested, group, which is the reverse of the order they actually close in.

The fix opens group inside the loop, right after nested, so each level becomes item/attribute/nested/group. I also rewrite the closing comments as group, nested, item, so they match the real innermost-first order. The closing loop still ends three elements per level, and each level now opens three. I need to check that the code elsewhere still closes the innermost group and leaves the writer balanced. A test should build a filter for a three-entity path (Account, Contact, PrimaryAddress). It should then check the ancestor chain of the condition's value, expecting item, group, nested repeated at each level above filter and findCriteria.